The game cannot publish a share to the partner's wall or feed: the payment service interface has no share operation. I want unlocks, upgrades, bonuses and purchases to be shareable through whichever partner service is active. A partner without a wall should simply log what it would have posted.

The partner service interface offers Init, Purchase and partner metadata, and the base class supplies virtual defaults such as GetAuthTimeout. Nothing lets the game hand a ShareObject to the partner, so ShareFunctions can build share objects that go nowhere. IntegrationService has to forward shares to paymentService, so the interface needs a publish method taking the ShareObject and an isAutomatic flag. That flag marks shares the game makes on its own, as opposed to ones the player presses for.

I'm putting a virtual default on the base class, the same pattern GetAuthTimeout follows. That way only partners with a real wall override it, and every other service keeps compiling. The default logs the type, title, message, image URL and Open Graph URL, prefixed "Automatic share" or "Share", so the flow is visible during development. Partner overrides still need writing. Tests should pin down the content of the share objects: image folder by size and language, bonus day and amount, the Open Graph query string, and level 0 upgrades counting as unlocks.